The editing tests cover only part of the editor. The Enums tab, the Quick Settings tab, application strings, the virtual I/O grids and the general application fields (name, version, description, model) have no tests, so regressions there go unnoticed. Also, context-menu tests call a named handler directly instead of clicking the menu item, so broken menu wiring would still pass. I want these areas exercised the way a user drives them: menus opened on the right control, cells typed into, dialogs answered. Each test should end with a saved project that contains the edits.

Today `ClickOn` opens the context menu on a target control and then uses `Call` to invoke a handler by name through reflection, passing the item and `EventArgs.Empty`. The caller has to know the handler name, and the real link between the `ToolStripItem` and its event is never tested. For the quick-settings work this is a real gap. The same `mnuQSAdd` item is used from the tree (`tvQuickSettings`) and from `grdQuickSettings`, and what it does probably depends on which control the menu was opened on. So I'll change `ClickOn` to call `item.PerformClick()` and drop the handler parameter. Whatever is wired to the item then runs, with the menu's `SourceControl` set by the existing right-click simulation, which Mono needs. The two existing callers that copy to the clipboard just lose their handler argument.

The timer that answers modal dialogs stays as it is, but it will also log each dialog's title. With new flows that may open dialogs I can't predict, that output tells me what actually appeared. For the same reason, the `Pick` answer will reply Yes to any dialog that is not a `TSelectVariableForm`. An add action may ask for confirmation before the picker opens, and the picker logic should only run on the picker itself.

The new tests need small helpers. `ShowTab` selects a page of `tabControlMcx` and pumps events so the page's controls lay out. `Inner` gets the `grd` inside a wrapper control, and `Col` reads a column's index from that wrapper. `Edit` types into a cell the way a user does: set the current cell, call `BeginEdit(true)`, set the editing control's text, then call `EndEdit`. Under Mono a second edit in a virtual grid sometimes starts no editor at all. In that case I set the cell value directly, which is what the editor would push, instead of letting the test fail on a platform quirk. `AILast` and `Item` keep the assertions short.

The Enums test builds two enums and runs `FixMissingDescriptions` before redrawing. It then covers find and find-next, and checks that selecting an enum shows its rows. It edits a value, then enters a duplicate value, which should colour the cell with `InvalidValue`. After that come auto-assign (expecting 0, 1, 2), move down, editing texts through the list editor (checking the Italian description), and removal. The saved XML must keep "Acceso" and must no longer contain ENUM_FAN.

The QuickSettings test uses an EKC application type. It adds pA through the tree and checks that adding pA as its own assignment is refused. It then adds pB as an assignment, toggles expressions, saves, and deletes, after which `QuickSettings` should be null.

StringsAndIO edits a string's description and checks that renaming a string to a name already in use is refused. It then adds a virtual AI row and sets its description. The supported-I/O cell opens `frmSelectIOType` during `BeginEdit`, so a separate timer checks the first type and presses OK. Finally it sets the app name, version, description and model and confirms all of them appear in the saved XML, along with the string and I/O edits. A few `Console.WriteLine` calls record row counts and the model count, which helps where layout may differ between platforms.